In the automated boss-fight test, once the boss becomes vulnerable the test strikes only the boss and ignores its summons, such as a chariot that blocks every hit except a down stab. The test should keep attacking every eligible enemy the filter selects, so that summons are still dealt with and the fight can progress to completion.

Right now the test builds a target list from all active, living enemies that have vulnerability boxes, that are not a SegmentedEnemyPart, and that are on the ground, have no body component, or have zero vertical speed. Then, whenever that list contains boss.GameObject, it throws everything else away and keeps only the boss. The intent was to focus the boss and deal with summons only in the meantime. In practice the summons get ignored whenever the boss is hittable, and the chariot, which blocks all but a down stab, can probably stay in the way and stall the run.

I am dropping the narrowing and letting the filtered list stand as it is. I am not adding a priority order, because the base filter already picks out what can sensibly be struck. The squire and whip logic below does not need to change. A test should pin down that the fight finishes while a chariot summon and a vulnerable boss are on screen at the same time.